The player built for the generated test levels lacks the push behaviour the game's own player has, so anything the levels expect the player to shove cannot be moved. The moving platform in the test level also sits half a unit lower than it should, with the 1-up above it placed to match. I want the built player to push the way the real one does, and the platform and its 1-up raised together, so the level plays as designed.

The player builder sets up the controller object with a CharacterController (radius PlayerRadius, centre at half of PlayerHeight) and a PlatformerControllerKokeshi, then wires its sound bank, crouch mask and moving-platform mask. Nothing else goes on that object, so the pushing the game's player normally does is missing. The fix is to add a PlatformerPush component to the same object as the controller. It probably works alongside the controller's movement and collisions, so it belongs there rather than on the model or a child. I should check whether it needs any fields set, such as a mask or a force. If it does, its defaults may not be enough, and I would set those fields here next to the controller's masks.

In the test level, the MovingPlatform sits at (18, 1.75, 0), scaled 3 by 0.5 by 2, and the OneUp pickup hangs above it at (18, 3.2, 0). I am raising the platform to y 2.25, probably to give the player more room under it or a better jump onto it. The OneUp has to rise by the same half unit, to 3.7, so it keeps its place above the platform. Moving only one of them would leave the pickup too low or out of reach. If the platform's motion is set by offsets elsewhere in the builder, I need to check that its path still fits inside the camera zones.

A test should build the level and check three things. The player's controller object carries the push component. The platform starts at y 2.25. The 1-up is still 1.45 above the platform and can be collected from it.